If starting a reconnect in InitializeConnection fails partway, the connect/close guard is never released. After that, every later connect or close attempt is turned away with a log message, and the helper cannot reconnect until the app restarts. When the start of a reconnect throws, the guard should be freed so a later attempt can go through, and the error should still reach the caller's existing handling.

InitializeConnection takes the single slot of beginConnectionLockObj with a non-blocking WaitAsync(0). It then raises TryToConnect, resets the state, assigns hardware, sets the waiting time and calls ReConnectDevice. The slot is only released in the establish or close completion handler. If any of those calls throws before the reconnect is actually running, no completion will ever fire, so the slot stays taken. Every later InitializeConnection or CloseConnection then hits the else branch and gives up.

I'll wrap exactly the work done while holding the slot in a try. On failure I release the slot and rethrow, and I don't touch the success path, since the completion handler must still own the release there. A try/finally would release twice once the reconnect is under way, so it has to be a catch. Rethrowing keeps the outer catch's logging as it is. One edge case still needs a look: if ReConnectDevice can throw after it has already started work that later fires a completion, we could get a double Release. That would throw SemaphoreFullException because the max count is maxConnectThreads. I'll check how ReConnectDevice reports failure. I'll also update the field's comment to say when the slot is freed. A test should make, say, CheckAndAssignHardware throw, and then check that a second InitializeConnection acquires the slot and calls ReConnectDevice.